The native API implementation classes for conditional formatting, data bars, icon sets and group shapes are declared in and import the DevExpress.SyvoRia namespaces. They should live in, and refer to, DevExpress.XtraSpreadsheet.API.Native.Implementation and DevExpress.XtraSpreadsheet.Model instead. The goal is a consistent namespace across the spreadsheet code, so these wrappers resolve against the same model types as the rest of the project and the project builds cleanly.

The value-based conditional formatting base classes, ValueBasedNativeConditionalFormatting and RangeValueBasedNativeConditionalFormatting, import DevExpress.SyvoRia.Model and sit in DevExpress.SyvoRia.API.Native.Implementation. Their constructors also take a fully qualified DevExpress.SyvoRia.Model.ConditionalFormatting. The qualification is not strictly needed in this file, which does not import DevExpress.Spreadsheet, though DevExpress.Spreadsheet has public types with the same short names, as the data bar and icon set wrappers show. Sibling files such as NativeDataBarConditionalFormatting, NativeIconSetConditionalFormatting and NativeGroupShape are moving to DevExpress.XtraSpreadsheet at the same time. If this file stays behind, NativeConditionalFormatting, NativeWorksheet and WorkbookDataContext probably stop resolving from it.

I'll do a plain rename: the namespace declaration, the using directive and each fully qualified model name. Adding an alias or a type-forwarding shim would only hide the inconsistency. I'm keeping the explicit DevExpress.XtraSpreadsheet.Model.ConditionalFormatting qualifier instead of relying on the using, because the short name can clash with public API types. Nothing about behaviour changes; the invariant-culture handling of values is untouched. Other files still using SyvoRia need a search. A full build plus the existing conditional formatting API tests, such as round-tripping a rule's Value and Value2, should confirm that nothing shifted beyond names.